The track helpers that take a list of objects plus a member name (simplifyShape, rasterize, heightSmoothing) only work when that name refers to a property. Objects whose Point3D coordinate is a public field instead fail as soon as the helper tries to read the point. This blocks feeding imported GPX/FIT track points straight into simplification and rasterizing, the way the map editor does. These helpers should accept either a property or a field of that name, reading and writing the Point3D the same way in both cases. Existing callers that pass properties must keep working.

Today the class resolves the member once per call through getProperty, which asks the first object's type for a property with the given name. It returns the PropertyInfo as it is. getPoint then reads the value with PropertyInfo.GetValue. rasterize and heightSmoothing write a Point3D back with PropertyInfo.SetValue, rasterize on freshly created instances and heightSmoothing on the existing points after changing Z. The class summary and the simplifyShape docs also speak only of a property.

The cause is simple. When the coordinate is a field, Type.GetProperty returns null, and the first getPoint call fails on a null reference. The imported track point type probably exposes Coord as a field. The new test, which mirrors the map editor's import path with "Coord", would then fail right away in simplifyShape.

I could add a Coord property to the import type, or wrap the points in an adapter object. Both push the problem onto every caller and leave the library just as narrow. Widening the lookup inside this class keeps all callers unchanged. I will make the resolved member a MemberInfo. getProperty tries GetProperty first and falls back to GetField, so an existing property always wins and current behaviour for property-based callers stays exactly the same. The two results need a cast to MemberInfo for the null-coalescing to type-check. getPoint branches on FieldInfo versus PropertyInfo. A matching setPoint does the same for writes, and both write sites call it instead of PropertyInfo.SetValue directly. toUTM's parameter type and the locals in simplifyShape, rasterize and heightSmoothing change to MemberInfo.

On edge cases: heightSmoothing reads a Point3D, sets Z, and writes it back. That pattern suggests Point3D is probably a value type. Writing it back through FieldInfo.SetValue on a reference-type owner stores the boxed copy, just as the property setter does. If the owning type were itself a struct, field writes on the boxed object in the list would still land in that box, the same as now for properties. rasterize creates new objects with Activator.CreateInstance and sets only the point member. For field-based types, that needs a public parameterless constructor, and every other member stays at its default. The test relies on this: added points have a null Time. A name that matches neither a property nor a field still leaves the member null and fails on first use, as it does today. I am not changing that here.

Besides the code, I will update the class summary and the propertyName parameter doc to say "property or field". I do not need to rename the getProperty helper or the propertyName parameters, since callers pass the name positionally and the public signatures stay the same.

The test should run a small GPX file through the importer and then through simplifyShape and rasterize with "Coord", exactly as the editor does. The track runs north in a straight line with rising height and then bends east. It should pin several things. Simplification keeps the start, the bend and the end latitudes. Rasterizing at 40 m yields 10 points in total. An inserted point has no time, and with dontChangeHeight true its height is interpolated along the line, giving 505 at latitude 48.001. The last point keeps the original object's time. Together these show that fields are both read and written correctly through the new path.